On the corrections page, a station or proposed correction with no operator name and no `details` object crashes instead of showing the operator block. The operator name should fall back to the station name when one exists and simply be empty otherwise, so corrections still display.

The operator block is entered when `correctionData.cs_operator` is non-null or `correctionData.details.name` is non-null. Inside it, both old and new values take the operator name, falling back to `details.name` when the operator is null or its name is blank. That fallback dereferences `details` unconditionally. So a correction that proposes only an operator with a blank name, and has no `details`, throws. The same happens on the old side whenever the loaded `_chargingStation` has a blank or missing operator and no `details`.

The condition guarding the block already checks `correctionData.details` for null, but it does not protect the branches, and it does not cover `_chargingStation` at all. Null-conditional access on `details` in both fallbacks is the smallest fix, and it matches how neighbouring code treats `address` and `coordinates`. A missing name then becomes null rather than an exception. Whatever renders the values, and the phone comparison that follows, probably need a check to confirm they tolerate null. A test should open corrections for a station without `details` whose correction carries a blank operator name and assert that the page renders.